The CSV export (F8) cannot fill in customer counts for each row: there is no way to look up this year's and last year's customer count for a given store, maker, item number, season and sub keys. The export needs these figures next to the sales so stores can compare against the same period last year.

The module already has small lookup helpers, such as the name lookup that calls Rows.Find on gdtbsname and returns "" when nothing matches. Nothing like that exists for customer counts. The data fetch now builds gdtbkyaku with six key columns: store, maker, item number, season, sub1 and sub2. Each output row in gdtbMain then needs the matching D_KYAKU and ZD_KYAKU. I am adding a static helper that calls Rows.Find on that six-part key. This keeps the lookup in one place, so the CSV writer does not rebuild the key itself.

The edge case is sub2. When only colour or only size is chosen, sub2 is blank. The customer table probably stores that blank as "zzzzzzzzzz", so a blank sub2 has to be mapped to that value first. An item sold only in one year must not fail. A missing row returns two zeros. Tests should check the counts in both year columns, including the colour-by-size split.